Our scaled dialog windows leak: each time one is re-templated or a new one opens, another scale transform piles into the shared dialog transform group and never leaves, even after the window closes. The window hook also swallows a message it never modified. Both should stop.

Right now Configure creates a new ScaleTransform on every template application and adds it to AcclDialog.GlobalTransformGroup. It never removes one, not on re-templating and not on close. So the group keeps transforms from windows that are gone, and anything that reads the group's combined Value sees the extra entries. Clearing the whole group is not an option because other windows share it. Instead, Configure first removes this window's previous GlobalScaleTransform before adding the new one. An OnClosed override removes the last one before calling base. Remove on a null or absent transform just returns false, so the first call and a second removal are harmless.

Separately, in the message hook, handled is set to true outside the block that rewrites the WINDOWPOS through Marshal.StructureToPtr. So it is set even when nothing was changed. I move it inside that block. Tests should check that the group's child count stays steady across re-templating and drops back after close, and that the hook reports handled only when it wrote the struct.